Three editor behaviours need to be reliable and covered by tests. After opening a file, Undo should not step back into the previous document: the loaded text must stay as it is. Script text should be coloured, with comments in green, instructions in blue and quoted strings in maroon, so scripts are readable. Opening Find with the caret inside a word should prefill the search box with that word, so users do not have to retype it. Related editor work also covers snippets and options.

Today the editor tests check clipboard commands, the right-click menu and a find/replace round trip, but nothing pins down these three behaviours. Loading a document probably replaces the text without clearing the undo history. If so, Undo right after miFileOpen would bring back the old "[&Quit]" content, which is confusing and can lose work. The test starts a window with "[&Quit]", answers the file dialog with "other.vfs" containing "* other", clicks Undo, and requires that the editor still shows "* other".

For colouring I want a test that does not depend on how the highlighting is configured. It builds a comment line and an Assign line, refreshes the editor, and reads the colour at three offsets: one inside the comment, one in the instruction bracket, and one at the opening quote. These must be Green, Blue and Maroon. Offsets have to be counted with the "\r\n" included, which is easy to get wrong.

For Find, the existing test calls miEditFind with no caret set up. I will place the caret at offset 11, inside TF01 on the first line, with zero length, and assert that FindWhat is "TF01". The test then types a lowercase "tf01". Because the caret now sits inside that word, I move it back to offset 0 before Find Next. That way the expected match at offset 9 still holds and the case-insensitive check is unchanged. The snippet, options and save-as tests elsewhere go with this work. Those tests check that a selection snippet wraps the selected lines, that font settings carry over to new windows, and that Save As in the snippet window opens the save-snippet dialog.